The test for looking up problem features by an id string only checks a problem whose division was never saved, which defaults to zero. It should also cover a problem whose division is explicitly saved as zero, so that stored zeros are returned and not dropped or mixed up.

The test currently saves features for problems 100, 200 and 300, then calls GetFeaturebyProblemids with "100, x,300". The malformed "x" is skipped, and the test expects 100 with its saved difficulty and division, and 300 with only a difficulty, so its division comes back as 0f. Problem 200 is set up but never queried. Judging by the saved values, feature 3 is probably difficulty and feature 4 division. That means nothing checks a division that was actually stored as 0, which is the case most likely to be mistaken for "missing", for example through a falsy check or a filter on nonzero values.

I will save a division of 0 for problem 200 and add 200 to the id string. The expected results then become 100, 200 and 300 in order, with 200 at difficulty 0.75 and division 0. A stored zero and a missing value should give the same 0f, and the stored row must not be skipped. I keep the "x" token and the empty-string assertion so that the existing parsing checks still hold.